Several image-stack and analysis source files carry using directives for namespaces they no longer reference, such as Files.FileNameComponents, Files.Folders, Kernels.Calculations, the chemotaxis pore finders and Telemetry.RunNode. These dead imports clutter the headers, raise IDE warnings and suggest dependencies that do not exist. Clean them up without changing behaviour.

This file imports Files.FileNameComponents, Files.Folders, Kernels.Calculations, the Chemotaxis pore-finder namespace and Telemetry.RunNode, but probably nothing in its body uses any type from them. The same stale directives recur in the sibling image-stack type files, and different stale ones in several analysis files, likely left behind after types moved or the code was refactored. I am dropping only the unused directives and keeping the rest, including the Acquisition, ColorImages, Jobs, Planes and Optics imports, in their current order. Sorting or regrouping would only bloat the change and hide the real cleanup.

The risk is a directive that looks unused but supplies an extension method or resolves a type name. I need to check that each file still compiles once the imports are gone. If a name becomes ambiguous or goes unresolved, I keep that directive. No runtime behaviour changes, so I need no new test. A clean build and the existing test suite passing are the check that counts.